The combo-box form stores its computed top position in a private field called `result`, which says nothing about what it holds. A sibling form uses the same generic name. Both should use a clear, matching name so the placement logic is easier to read and compare, with no change in behaviour.

Right now `result` is a private field that keeps its value between calls, as its doc comment says. The placement method sets it to 0 when `comboboxPanel` holds a single control. Otherwise it walks the panel's controls, and for any control whose `Bottom` exceeds `result` it sets `result` to that bottom plus 2, then returns it. The name reads like a throwaway local, so the reader has to trace the code to learn it is the next combo box's top. I am renaming it to `comboboxTop`, the same name the sibling form is getting.

I am not turning it into a local variable, even though the code looks like it wants one. That would change what carries over between calls, and this step is naming only. Whether the differing reset in the else branch across the two forms is correct needs its own look. Every reference must move together, including the assignment, the loop comparison and the return. Other partial-class or designer files could also use the name and still need checking, though the compiler will flag any I miss. A test should pin down that placements stay the same: a lone combo box still lands at 0, and each later one lands 2 pixels below the lowest bottom in the panel.